The jXchange customer data classes in this namespace cannot carry data. Properties such as JHANull, Rstr and Value on the small value types, and ProtAcctId, ProtAcctType, Ver_1 and Any on the protected-account type, can be set but have no getter, and setting them stores nothing. Subscribing to PropertyChanged does nothing either, and no notifications are raised. Because of this, values never round-trip through XML serialization, and any binding that depends on change notification stays silent. The properties should hold what is assigned, expose it through a getter, and notify subscribers when they change.

Each class in this file currently declares its serializable properties with only a setter, and that setter has an empty body apart from its NoInlining attribute. Assignments are therefore discarded, and nothing can read the value back. The PropertyChanged event has add and remove accessors that ignore the handler, and RaisePropertyChanged has an empty body. From the outside the types look like normal INotifyPropertyChanged data contracts, but they are inert. XmlSerializer needs a public getter to write a member, so serializing any of these objects produces nothing useful. Deserializing one is no better, because the values are thrown away.

The cause is simply the missing accessor bodies. The declarations reference backing fields by name: jHANullField, rstrField, valueField, protAcctIdField, protAcctTypeField, ver_1Field, anyField and propertyChangedHandler. I expect these fields already exist elsewhere in each partial class, or earlier in the file, so the fix is to wire the accessors to them. I still need to confirm that each field is declared with a type that matches its property, for example decimal for the two decimal Value properties. If any field is missing, I will add it.

I will follow the standard generated pattern. Each getter returns the field. Each setter assigns the field and then calls RaisePropertyChanged with the property name as a literal string. The event accessors combine the incoming delegate into propertyChangedHandler and remove it from there. RaisePropertyChanged copies the handler to a local before the null check, so an unsubscribe on another thread between the check and the invoke cannot cause a null dereference. I considered switching to auto-properties or field-like events. I rejected both: the explicit fields are what the rest of the generated contract uses, and I want to keep the MethodImpl(NoInlining) attributes on the setters and accessors exactly where they are.

On edge cases, the setters raise the event unconditionally, even when the new value equals the old one. That matches the sibling files being updated alongside this one, so I will not add equality checks here. For the decimal Value types, default(decimal) becomes observable through the getter on a fresh instance, which is fine. The Any array is stored by reference, not copied, which is also the usual behaviour. The property name strings must match the property names exactly, including "Ver_1" and "JHANull", or bindings will miss the notifications.

This file is one of several with the same defect. The sibling files in this namespace get identical treatment, including the date-typed Value classes and the EmbosName and SecdEmbosName properties. Other files probably need the same work and still need a look. Anywhere that currently works around the missing getters should also be rechecked.

A test should pin down several things. First, assigning each property and reading it back returns the same value. Second, a subscribed PropertyChanged handler receives the sender and the exact property name on every set. Third, after removing the handler, it is no longer invoked. Fourth, raising with no subscribers does not throw. Finally, an XmlSerializer round trip of one of these types, including attributes and the text Value, reproduces the original values.